The item-selection routines in the list controls wrap each item's hit test in a `while (true)` loop that only ever runs once. Readers mistake it for a retry or a possible hang. I want this logic rewritten so it plainly reads as one check per visible item, with selection behaviour exactly as it is now.

For each of the `showedItemCount` visible rows, the current code enters `while (true)`. Inside it, a try block tests whether `touchPosition` lies inside `Bound` and above the row's bottom edge (`listItemBounds[i].Y + CharacterHeight`). In mouse mode it selects the row on a left press; otherwise it selects on a touch `Pressed` state. It then returns. An `ArgumentException` is caught and ignored, and the unconditional `break` after the catch leaves the loop. So every path runs the body once: it returns, falls through, or swallows the exception and moves on to the next `i`. The loop adds nothing except the look of a retry.

I'll drop the loop and keep the try/catch directly inside the `for`. I'm keeping that structure rather than folding the checks into one guard, because the exception handling is what lets a row whose `listText[index + i]` access fails be skipped. That is probably an out-of-range index deriving from `ArgumentException`. The early `return` stays as it is. It fires on the first row the pointer is over, even when no press happened, and I'm not changing that. The other list control has the same pattern, with `area` and `CharacterHeight * scaleY`, and gets the same treatment. Tests should check that the same row is selected for mouse and touch input. They should also check that a row whose index overruns `listText` is skipped and does not throw.